Each time the IoT master service sets up its conversion-rules handling, it subscribes to the queue processor's CommandResponseReceived event again, and those subscriptions are never released. Repeated setup piles up duplicate handlers that process the same responses several times. They also outlive disposal of the service. The subscription should be released on re-setup and when the service is disposed.

At the moment the code builds an observable with Observable.FromEventPattern on QueueProcessor.Instance for "CommandResponseReceived". It filters by _commandIdsToListen, observes on NewThreadScheduler.Default and subscribes, but it keeps no reference to the returned IDisposable. Running that setup path again adds another live handler to the same singleton. The dispose logic already cleans up commandSubscription and _readAcyclicSubscription but cannot reach this one, so handlers stay attached to QueueProcessor after the service instance is cleared. That probably also keeps the old service alive through the handler.

I'll follow the pattern already used for the other subscriptions. I'll store this one in a field, _conversionRulesSubscription, dispose any previous value just before subscribing again, and dispose it in the teardown next to the others. Disposing first, rather than skipping the setup when a subscription exists, means a re-setup still picks up fresh state. A test should call the setup twice, raise one matching CommandResponseReceived, and check that it is handled once. It should also check that no handling happens after dispose.